On the home page, clicking the header's "store my view" image button does not save the current section settings. Those settings are alert status and type, and nodes status, access, type and level. The user's saved view should capture them, and the page should then reload with that view, so a user can return to the same home layout later.

The header keeps each section's state in hidden fields: hndAlertStatus, hnddrpAlertType, hndNodesStatus, hnddrpNodesAccess, hnddrpNodeTypes and hnddrpNodeLevel. The ImgStoreMyView click should build a home.aspx query string from those fields. It needs to map them in a fixed order to AM, ATV, NM, NAV, NTV and NLV, with a trailing ampersand. It then stores that string through the user repository, so that Users.GetMyView returns it, and redirects to it. How the header handler currently treats this click is something I still need to check. The storing and the redirect need to stay consistent, so both should use the one built string and not rebuild the URL separately.

The test should post all six hidden fields with distinct values, so that a swapped mapping shows up. The post must also include the image button's .x and .y coordinates, because that is how an image button click reaches the server. The test then asserts two things: the exact stored string, including the parameter order and the trailing ampersand, and that the browser ends up on that same URL.